The cat in 03_07_chambre-chat has a two-part cutscene: it comes down, then walks to its bed and sleeps there. Nothing tests it. We need coverage that each part plays when its enigma is triggered, that both are recorded as seen and fire their follow-up enigmas, and that on a later visit the cat is already asleep in its place. Separately, the tests that re-enter a level they are already in do not truly wait for the reload. They can check the old scene before the fade finishes, which makes their "nothing replays" assertions unreliable.

Several cut-scene tests end the same way: they call GoToLevel on the level they are already in, then wait until Application.loadedLevelName equals that level and some scene object can be found. When the level is the same one, both conditions already hold before anything reloads. The name has not changed, and the old scene's objects still exist while the fade runs. So the Until probably returns at once. The later checks, such as "no box appears within 3 seconds", "not locked", or "the zone name never fades in", then run partly against the old scene. That makes them weak or flaky instead of testing the reloaded level.

The wait needs to watch for something that exists only before the reload. I'll keep a reference to Camera.main.gameObject, call GoToLevel, and wait until that reference compares equal to null, which is Unity's sign that the object was destroyed. It only reaches that state when the old scene is unloaded, which happens after the fade, the same way a portal does it. After that I'll step Frames(2) so the new objects run their Awake and Start and apply any saved state before the test reads them. I'm allowing 5 seconds instead of the old 3 because the wait now covers the whole fade and load. Waiting on a named object in the new scene won't work, because the old scene has an object of that name too. I'll put this in a small static helper and use it in the three places that re-enter a level. Then the intro test, the parameterised enigma test and the zone-name test all mean what they say.

For the cat, the fixture scene for 03_07_chambre-chat gives me what I need. It has player enigma points at (-5, 0) and (-5, 4), enigma objects _E02 and _E04, and a _cat object that carries both the first-part and last-part components. The second part starts out disabled and has its own controller. Its walk states are "down" and "toBed", each sending changeAnimation, and both parts share endAnim "sleep" and endPosition (3, 0, 0). The cutscene names come out as _cat1 and _cat2. The test moves the mouse to the first point and waits for the child "cat" SkeletonAnimation to show "down". It then waits for _cat1 to be seen and checks that _E02 is among the enigmas. It does the same at the second point with "toBed", _cat2 and _E04.

What the test must pin down is the end state. After two frames the cat's localPosition is (3, 0, 0) and the player is not locked. After re-entering the room I have to look up the cat again, because the old object is gone. Its position must still be (3, 0, 0), its animation "sleep", and Engine.Errors empty. This is where the new re-entry wait matters. With the old wait, this check could read the cat from before the reload and pass no matter what the load logic does.

One case to keep in mind is that the two parts have to run in turn. The second one starts disabled, so triggering the first point should not play "toBed". The test shows that the first part's cutscene is recorded before the second one starts. It also relies on the last part's component still being returned by GetComponents of the first-part type, which is probably a subclass relationship. I need to confirm that in the components.